Clumsy Mode misbehaves. Its check for whether the player is running calls a control-press native with the player's ped as the argument, so it does not test running at all. Switching the mode off also leaves the player tripping on collisions.

The update loop wraps its inner check in a test built on IS_CONTROL_JUST_PRESSED, passing Game.Player.Character. That native expects a control group and control id, not a ped. So the test has nothing to do with running, and the guarded block runs or skips for the wrong reason. The intent, which matches the sibling ClumsyMode script, is to act only while the ped is not running. So I swap in IS_PED_RUNNING on the same ped. I keep the inner free-aiming and Sprint checks as they are.

EnableClumsyMode only flips clumsyModeOn and recomputes Active. The ragdoll-on-collision flag set while the mode was on therefore stays set after it is turned off. That is especially true if drunk mode keeps the script active. When the mode turns off, I clear it with SET_PED_RAGDOLL_ON_COLLISION false. The menu toggle in the other ClumsyMode script needs the same clearing. A test should check that collisions no longer cause ragdolls once the mode is off, including while drunk mode is still on.